The ZendeRen indicator does not build. Its connect and disconnect code, its initialization callback and its OCO order path call handler and helper methods by names the rest of the class does not use. Its account fields are declared with a bare Account type that probably clashes with a type of the same name from SharedObjects. It also lacks the NinjaScript factory, so other scripts cannot call ZendeRen(input). I want the indicator to compile, to subscribe and unsubscribe the right handlers on the shared communication manager, and to be usable from other scripts through the usual ZendeRen(input) call.

Connect subscribes the indicator to the shared JTCommunicationManager. For each event it first removes a handler and then adds it, so a repeated connect leaves exactly one subscription per handler. The level 1 history, bar history and termination subscriptions point at OnLevel1HistoryComing, OnBarHistoryComing and OnTermination. OnInitialization calls InitializeDaytradr, and OrderCreateOCO calls SelectAccount with the first order's account number. As far as I can tell, the class's other parts carry the bodies under different names: OnAddLevel2History, OnAddHistoryData, OnHandleTerminate, FillInitialData and SetConnectionStatus. The new partial's OrderCreate already calls SetConnectionStatus(args.AccountNumber) and then checks _currentAccount, so that is the account-selection helper the OCO path should use too. I still need to confirm the exact signatures match the delegates in JTCommunicationHandlers, such as Level1HistoryHandler taking HandleLevel1HistoryEventArgs.

The fix is to point every reference at the methods that exist rather than add thin wrappers under the old names. Wrappers would leave two names for each behaviour. They would also make it easy for a -= and a += to drift onto different method groups. The removal only matches when both sides name the same method, so a mismatch would quietly stack subscriptions again. For that reason I change each pair together in Connect: Level1HistoryComing, BarHistoryComing and Termination. I also change the matching -= lines in the disconnect path, where Level1HistoryComing and BarHistoryComing are detached after Readys.Terminate. If I missed the disconnect lines, they would fail to compile or detach nothing.

The two account fields, _currentAccount and _currentModelAccount, are declared as bare Account. The class imports both NinjaTrader.Cbi and SharedObjects, and the latter probably defines its own Account. I fully qualify these two declarations as NinjaTrader.Cbi.Account, which fixes this file without changing what the name means for the rest of it. The sibling part that touches these fields gets a using alias for Account instead, and that part also switches from the unclear field names to Readys, _currentAccount, JigsawServerPath and OnFastSnapShot. Both approaches resolve to the same Cbi type, and the fields are shared across the partial class, so they must agree.

The other gap is the NinjaScript generated region. Without it, other indicators or strategies cannot write ZendeRen(Close). I add it in the standard form. It is a partial Indicator class holding an array cache of ZendeRen instances. The factory returns the cached instance whose Input equals the requested series. Otherwise it creates one through CreateIndicator and appends it with Concat and ToArray. The region relies on System.Linq, so the file's using declarations need a check. The region header says not to edit it, and NinjaTrader may regenerate it when the indicator's public properties change. If the indicator gains user-facing parameters later, the cache lookup would also have to compare them, and today it compares only the input.

Edge cases sit mostly around the event wiring. Calling Connect twice must still leave one subscription per event, and disconnecting must actually detach the history and request handlers. In the factory, the cache starts null and must handle that first call. A second call with the same series must not create a duplicate.

For tests, I would first check that the whole project compiles, since that is the immediate failure. Then I would pin down that raising BarHistoryComing or Level1HistoryComing once after two connects reaches the handler once, and zero times after disconnect. That Initialization runs FillInitialData. And that ZendeRen(Close) called twice returns the same object, while a different input series yields a new one.